Several shared position and scale constants have names that contradict their values. For example, VECTOR_0_M60_0 actually holds a y of 430, and the ContextMenu and Tutorial label animations read misleadingly because of this. The names should match the values, so the code can be trusted as written.

Right now the ContextMenu's HidingLabel and ShowingLabel coroutines first nudge the label to PV.VECTOR_0_M60_0, wait PV.WAIT_FOR_P2, and then move it to VECTOR_0_250_0 to hide it or VECTOR_0_467_0 to show it. In PV those fields hold y values of 430, 900 and 480, and a comment there tells readers to go by the values, not the names. VECTOR_0_M130_0 holds -137, and VECTOR_6_P4 holds 6.5. The names are wrong, so anyone tuning the animation is misled. I could fix the values to match the names, but that would move every label on screen. Renaming keeps behaviour exactly the same.

So I rename the fields after their values, drop the warning comment, and update every reference. That covers ContextMenu (including its doc comment), Tutorial's ShowUI and HideUI, and probably other callers such as users of the old M130 and 6_P4 names, which still need a search. The compiler will catch any I miss. A test should check that the label and button end up at y 430, 480 and 900 exactly as before.